The appliance upgrades page of the new baseline wizard is out of step with the rest of the wizard and with the integrity API's upgrade actions. When no upgrade rule is defined, it reports a validation result that the other pages no longer use for bad input. When the user types a version into the "upgrade to" field, it records the wrong action, so the baseline does not mean "upgrade to this version". An empty entry needs to mean "upgrade to the latest" instead.

At present ValidateData shows an error dialog when the VA upgrades list is empty and then returns PageValidationResult.Error. The other wizard pages I am touching all report bad input as PageValidationResult.InvalidData, whether they currently return Fail or Cancel. So this page should return InvalidData too, and its doc comment should say so. This probably lines up with how the wizard host treats that value, but I still need to check that host. In the "upgrade to" combo handling, a typed, non-empty value builds a VAUpgradeToOption with UpgradeAction.None. An empty value builds one with UpgradeAction.Any. Neither matches the action set the end page now switches over, which is Latest, LatestModerate, LatestImportant, LatestCritical and SpecificVersion. A free-text version plainly means SpecificVersion. An empty text falls back to Latest, with a null version.

I am not adding new mapping logic. I am only correcting the enum members the existing branches pass. Edge cases: whitespace-only text still counts as non-empty under string.IsNullOrEmpty, so it would become SpecificVersion. I leave that alone here. The comment on the empty branch still calls that input invalid even though it now maps to Latest, so I need to check how that option is used further down. Tests should check that an empty rule list gives InvalidData, that typed text gives SpecificVersion with that version, and that empty text gives Latest with a null version.